The same shared game services are reached through several different static names on Main, depending on the window. The user data, the message box manager, the PHP server layer and the lobby window are each known by more than one alias. The server URL field and the server-time field are also named inconsistently. The event-code window in particular uses terse or misspelled names that no longer match the rest of the UI. I want one consistent set of names for these services used everywhere, so windows read the same way and nobody guesses which alias is current. Game behaviour should not change.

Right now the event-code window talks to four shared services through Main. It reads and writes the player record through Main.User. It posts dialogs through Main.System_Messege. It sends its "geteventruby" request through Main.m_kWWWForm, using its m_strUrl field. It refreshes the lobby through Main.Lobby. Other windows reach the same objects under different names. ChangeNickName uses Main.GetMain, Main.m_pGameMessage, Main.m_pPacket with URL, and Main.m_pPopupManager. So one object has up to three spellings across the UI. That is the actual problem: nothing is broken at runtime, but every reader has to map aliases in their head.

I'm settling on one descriptive, prefixed name per service and moving every caller onto it. The names are st_UserData, st_MessageBoxManager, st_PHPServerLayer with m_ServerURL, and st_LobbyWindowManager. The same pass covers st_GameTableManager, st_INNWindowManager, st_AchievementListWindow and st_Server5WinBattleInfoWindow in the other windows, and renames m_ServerTime to m_CurrentServerTime. I could instead keep the most common existing alias and point the stragglers at it. But none of the current spellings is clearly dominant, and System_Messege carries a typo I don't want to spread. Leaving the old aliases as forwarding properties would also leave two ways to say everything, which is the confusion I'm removing. Whether Main still exposes the old names after this still needs a look. If it doesn't, every file that used them has to move in the same pass or the build breaks.

In this window the work is purely a rename, and I have to keep the logic identical. CloseWindow still shows error text 252 as a GoFaceBook message only while m_nFaceBookRubyState is 0, then dismisses the panel. The submit path still reports error 133 when it doesn't send. REQ_geteventruby still polls isSending every 0.1 seconds rather than giving up. That differs from the enchant request, which yields out if a packet is already in flight, and I'm not changing either behaviour here. The request still encrypts select, UserID (the access token) and Code into the single "data" field. It still builds the WWW against the server URL, brackets the yield with SentPacket and ReceivePacket, and calls ParseDownloadData.

The response handling keeps its shape too. Code 0 shows "fail" and code 1 shows error 113 for an already-used code. On success, the reply is split on '&'. The second field of each row becomes the new gem total through m_JewelController.SetValue. The Facebook ruby state is set to 1, the lobby's event button and user info are refreshed, and error text 137 is shown before the window closes. Every one of those calls just gets its receiver renamed.

The easy slip in a sweep like this is pointing a call at the wrong service. UpdateUserInfo used to go through Main.Lobby here but through m_pPopupManager in ChangeNickName. Both now go to st_LobbyWindowManager, so I should confirm that this really is the object both meant. The same check applies to the user data: ChangeNickName read the jewel controller off GetMain while this window used User, and both now resolve to st_UserData. Any prefab or inspector wiring that assigns these statics in Main probably needs checking as well.

For verification, the project has to compile with no remaining references to the old aliases. Then the event-code flow should be exercised end to end. A valid code should update the gem count, flip the ruby state to 1, change the lobby button and show message 137. A reused code should show 113, and closing the window with the state still 0 should raise the Facebook reminder. A quick nickname change and an enchant request are also worth running, since they share the renamed server layer and message manager.